The item drop code no longer compiles against the current item and prefab APIs. World prefab entries are no longer plain GameObjects that can simply be cast, and the named arguments in the DropItemEntity calls no longer line up with its signature. Dropping or throwing items from a player's inventory should build and behave as before: a thrown drop still lands on the ground at the chosen spot.

The drop path does two things. It calls ItemUtils.DropItemEntity, either with a sanitized placed item or with prototype, variant config and count, passing isThrown: true and enabledFlags: EntityActivationFlags.DropToGround by name. It also picks a drop position in SelectDropPosition by casting the world prefab to GameObject and handing it to ItemUtils.GetTransformRelativeRenderBounds. The world prefab entries are now wrapper objects, and other call sites already read their GameObject through `.Prefab` instead of an explicit cast. So the cast should go, and the bounds call should take `prefab.Prefab`. For DropItemEntity, the parameter names no longer seem to match, so I'll pass the values by position: true, then DropToGround, right after dropPosition. I still need to check both overloads to be sure the sixth and seventh parameters (and the fourth and fifth on the item overload) really are the thrown flag and the activation flags. A bool next to an enum can't silently trade places, but another optional parameter sitting between them could.

The bounds fallback stays unchanged. When the bounds are invalid the radius check uses 0.1f. Other files get the same `.Prefab` treatment. A test should drop a stack and a partial count and confirm that the entities are thrown, settle on the ground, and keep the selected position and rotation.